Tidy up the code in FoodDrag that starts the bouncing notice animation on a customer's notice child. Each place builds the yoyo tween into a one-use local and then stores it in noticeAnis. The wanted result is the same behaviour with less noise, in line with the cleanup going on elsewhere in the drag and grill code. Readers of this hot path should not have to track extra temporaries.

In both branches of the customer loop, the code activates child 3 of the customer's gb and sets its local position to y 88. In the first branch I read the 88 reset from the comment; in the second it is visible directly. The code then starts DOLocalMoveY to 120 over 0.4 s with infinite Yoyo loops, puts that tween in a local named d, and immediately adds d to noticeAnis so that CloseNotice can kill it later. The local has no other use. This is a readability change, not a bug fix: I fold the tween creation directly into the noticeAnis.Add call in both places. It matches what is being done in BBQ, which drops single-use TimeSpan locals and a redundant float cast, and in DishDrag, which drops a needless Vector3 cast.

Behaviour must not change. The same tween object gets created and stored, so CloseNotice still finds and kills it, and evaluation order is the same: the tween starts before it is added. I leave the repeated SimpleSingleton<TemDic>.instance.customers[i] lookups alone so the edit stays narrow. No test should notice anything. A manual check that the notice still bounces and stops when the notice closes is enough.